The crop and resize code is full of bare numbers: the 0.85 flow-speed step used while dragging, the 0.15 minimum crop width fraction, and the 20 and 8 pixel thumb sizes. The same kind of tuning values are scattered across the capture, image-saving and preview code. Nobody can tell what they mean or change them consistently. They should be named, documented values kept in one shared place, and behaviour should stay exactly the same.

In this file, the flow-speed block sets dx and dy to 1 or -1 based on sign and then multiplies by 0.85 in a separate statement. That is the same as assigning plus or minus 0.85 directly, so I can collapse each branch into a single assignment of the positive or negated shared value. Note that zero falls into the else branch, so it becomes the negative step, just as it does now. The bound check that falls back to rc when rrc.Width is at most 0.15 of ResizeImage.RenderSize.Width, and the CropThumb sizes 20 for CORNER_TYPE.MOVE and 8 otherwise, get names too.

The same pass covers the capture client timeout, the temp file name, the JPEG quality of 100, and the 4:5 crop ratio with its 15% gap in other files. That means a shared Constants class needs these entries, with types that keep the arithmetic the same. The ratio units must stay integers so the documented integer division still truncates, and quality must be a compile-time constant because it is a default parameter value. Two fractions are both 0.15 (GAP_PERCENTAGE and CROP_MIN_WIDTH_PERCENTAGE), but they mean different things, so I keep them as separate names. A test should check that drag steps are ±0.85, the minimum-width fallback still triggers at 0.15, and the thumb sizes are unchanged.